The main window's code is hard to read and maintain because it calls helpers through names that say nothing about their job. A single unclear message id decides when the window shows itself. One unclear overloaded name both closes forms by handle and posts window messages. The tools and alerts windows have unclear class names, and every toolbar glyph comes from an unclear image getter. I want all of these to have names that say what they do, with no change in behaviour, so the next person can follow the window, tray and logout logic.

The main window leans on several helpers whose names give no hint of their role. In WndProc the base handler runs first, and then any message whose id equals AppInfo.oo shows the window through barButtonItem显示_ItemClick, the same path the tray Show item takes. The loop that closes child windows skips the main instance and any form without a live handle. It asks BaseForm windows to close through MarkClosing and passes every other form's handle to AppInfo.oq. The tools and alerts buttons create forms of types ax and an. InitializeComponent sets each toolbar glyph from three-letter ImageResources getters such as aru, aqz, asq and arl, and the watermark comes from ari.

None of this is wrong at runtime. The problem is that a reader cannot tell from the call site what is going on. The worst case is AppInfo.oq, which has two overloads with unrelated jobs. The one-argument form closes a form by its handle. The four-argument form in Program posts the show-window message when a second instance starts. Sharing one name hides that these are different operations, so I want to split them into CloseForm and PostMessage. The message id becomes ShowWindowMessage, so that WndProc and the second-instance check in Program plainly refer to the same constant.

I am renaming the symbols themselves rather than adding comments or wrapper methods beside the old names. Wrappers would leave two names for each thing, and the unclear ones would keep spreading. The form types become ToolsForm and AlertsForm to match their buttons. Each image getter is named for its button: GetLogoutImage, GetChangePasswordImage, GetSettingsImage, GetSyncTimeImage, GetExitImage and so on. The ash getter serves both barButtonItemRecordList and barButtonItemHistory, so it cannot take either button's name; GetListImage covers both uses. AppInfo.awt is used for its Name when the install folder is empty, so it becomes GetLocalAppDataFolder. The CallerInspector.amt lookups for resource keys and captions stay exactly as they are. They are out of scope, and touching them would risk changing which strings get resolved.

The call sites need care. Comments that mention the old names have to change too, such as the WndProc summary and the note in the close-all loop. Otherwise they point at symbols that no longer exist. Program's PostMessage call can pass IntPtr.Zero instead of casting 0, which is the same value and reads better. BaseForm's MarkClosing also calls the close-by-handle helper, so it moves to CloseForm. SettingsStore and Program both use the app-data folder helper. The declarations in AppInfo and ImageResources, and the two form classes, are renamed to match. There may be other callers in files I have not opened yet, so I still need to search the whole project for each old name before I finish.

The main risk is hitting the wrong overload or swapping two image getters. The message id value and the close call must stay bound to the same underlying operations. Each button must keep the same image it has today, and RecordList and History must both still use the one shared list image. Since the ids, names, enabled flags and handlers in InitializeComponent are untouched, the designer layout should behave the same.

Tests should pin down behaviour rather than names. Starting a second instance should still bring the running main window forward. Logging out or closing everything should still close BaseForm windows through MarkClosing and other forms by handle. The Tools and Alerts buttons should still open their windows, and after Alerts opens, the button's enabled state should still follow SettingsStore.GetMinimizeToTray. A quick visual check should confirm that each toolbar glyph and the watermark are unchanged, and the build must compile with no leftover references to the old names.